The validation message provider is shared by several analyzers, and those analyzers clear errors from parallel analysis jobs. When two of them clear at the same time, removals from the shared message collection can interfere with each other. The wrong entry can be dropped, an entry can survive that should be gone, or the collection can be corrupted. Every clear operation (all errors, by owner, by owner and property) should behave correctly under concurrent use, so the error state that screens see stays reliable.

Each clear method builds its list of entries to remove from SafeValidationMessages, then calls messages.Remove for each entry in a plain ForEach. Afterwards it calls OnErrorChanged for the affected owner or owners. The method that clears every error of type Error notifies all distinct owners, and the per-owner and per-property methods return early when nothing matches. None of the Remove calls are synchronized. A removal first finds the index of its entry and then removes at that index. If two analyzers clear the same provider from parallel jobs, one thread can shift the collection between the other's lookup and its removal. Probably the snapshot in SafeValidationMessages is already guarded in some way, so the exposure is the mutation step.

My fix is to wrap each removal loop in a lock on messages. The snapshot queries stay as they are, and OnErrorChanged runs outside the lock. That keeps notification handlers, such as a screen model re-reading its errors, from running while the lock is held, and it avoids re-entrancy deadlocks. I could make the collection itself concurrent, but lookup-then-remove is still two steps, and other code probably depends on its current type. Whatever code adds to messages, and whatever builds SafeValidationMessages, still needs a look to confirm they lock on the same object, or the new locks only serialize the clears against each other. There are five removal sites, and all of them need the same treatment. I also want a short comment at the first one explaining why the lock is there.

For a test, I would fill a provider with many messages across several owners and properties, then run clears from many tasks at once. It should check that no exception is thrown and that exactly the targeted entries are gone. It should also confirm that OnErrorChanged still fires once per affected owner, and does not fire at all when nothing matched.